In UnitAttackGuide, the check for whether a skill's target or point is within attack range is copy-pasted in three places. Only one copy carries the explanation that it compares squared XZ distances and treats exact range as in range. Keeping the copies consistent is error-prone. The range test should be defined once, documented once and used everywhere, with no change in behaviour.

Right now three methods test range the same way. The one that checks against a target unit uses `target.curPosition`, another checks against a position, and the casting path checks against a position and then computes a direction. Each one casts `skill.attackDis` to long, squares it, and compares it with `>=` against `(m_cOwner.curPosition - position).sqrMagnitudeXz`. The long cast keeps the square from overflowing int. The `>=` makes a distance exactly equal to the range count as reachable. Only the casting copy has a comment saying this, so a later edit to one copy, such as dropping the cast or changing `>=` to `>`, could quietly make the checks disagree.

I'll move the expression into a private `InRange(Skill, SVector3)` helper and put the existing comment on it. All three call sites will call it, and the unit-target path will pass `target.curPosition`. A helper that takes a position is enough, since each caller already has one, and an overload that takes a unit adds nothing. Behaviour has to stay identical: the long arithmetic, the inclusive boundary, and the XZ-only distance. The direction fallback after the range check stays as it is. A test should cover a point at exactly `attackDis`, which is in range, and a point one unit beyond it, which is out. It should also confirm that a large `attackDis` still compares correctly without overflow, and that a difference in height does not affect the result.